CopyProbufFields breaks when a numeric member on the protobuf message maps to an enum-typed field or property on the target object. Protobuf messages carry enums as plain integers. Such values should come through as the matching enum value on the destination, so DTOs can use real enum types.

Today SetProtoValue, and its sibling overloads for the different field and property combinations, assign directly when the types match. They skip anything whose type name contains "List" or "Hashtable". For any other value type they call Convert.ChangeType. An enum is a value type, so an int source heading for a DayOfWeek property goes to Convert.ChangeType, which does not convert an int into an enum type and fails. ConvertUtils has four near-identical branches, and each one needs the same fix.

I'll check IsEnum inside the value-type branch and use Enum.ToObject(targetType, value) there, which accepts the underlying integral value. Non-enum value types keep going through Convert.ChangeType, so that conversion, such as int to long, still works. An integer that names no defined member still produces an enum value with that number. The test should give the message an int Day of 5 and expect DayOfWeek.Friday on a Dto property. It should also keep the existing checks on Id conversion, the "keep" Name default and the nested copy.